Closing the script debugger window while a script is still running, or while the debugger is being torn down, can crash or hang. If attaching fails early, the error path throws a NullReferenceException instead of showing the "could not attach" message. Closing the window can also throw for the same reason. A background thread waiting for a debugger break never finishes once the window is gone, and the source-location update can fail if the process goes away mid-update. The debugger window should close cleanly in all of these cases and report attach failures properly.

The attach path catches any exception and calls m_debugServer.Dispose() unconditionally. The comment there already notes that the constructor can throw before the server is assigned, so the catch block itself throws a NullReferenceException and the MessageBox never appears. OnDebuggerClosed has the same unconditional Dispose. Both need a null check. UpdateSourceLocation checks HasProcess and then reads Process again to wait on StopEvent. The UI thread can clear Process between those two reads, so I read Process into a local once and wait on that. This fixes the race without adding locking.

The harder part is DebuggerBreak. It blocks on m_debuggerBreakWaitHandle.WaitOne() with no way out. If the window closes and nobody signals that handle, the thread waits forever. I add a ManualResetEvent that OnDebuggerClosed sets after EndDebugSession, and DebuggerBreak waits on both handles with WaitAny. When the close event wins (index 1), the thread closes m_debuggerBreakWaitHandle and m_scriptAbort and returns without dispatching anything. Those are named handles, so closing them here releases them. I prefer a dedicated event over signalling the break handle on close, because a signal would be read as a real break and would dispatch to a command processor that is shutting down. A timeout loop would only add latency and polling.

Edge cases: the close event is a ManualResetEvent, so it stays set. That means a DebuggerBreak that starts after the window closes also returns at once. If both handles are signalled together, WaitAny returns the lowest index, so a real break still wins. Whether anything else closes m_scriptAbort or uses it after close still needs a look. Tests should cover three things: an attach failure before the server exists shows the message, closing during a pending break lets the thread exit, and closing while the process is cleared does not throw.